The dungeon map generator keeps two parallel sets of room lists: the geometric rectangles (main, inner and outer) and the room data converted from them. The second set is named just like the first with a "2" on the end, so it is easy to mix the two up when reading or editing the generation routine. This is especially true in the route-building and map-assembly steps, which use only the converted lists. Give the converted lists names that say they hold floors. Also rename the trimmed copy of the main list to match. Behaviour must not change at all.

Inside the generation loop, the method builds `main_rect_list`, `inner_rect_list` and `outer_rect_list` from the random vertex layout. It then passes each entry through `MakeFloorByGeometicFloor` and stores the result in `main_rect_list2`, `inner_rect_list2` and `outer_rect_list2`. Everything after that conversion works only with the "2" lists: `GetMapFloorRect`, `AdjustFloorSizeToMap`, the per-rectangle loop after the status grid is allocated, outer-to-main routing through `MakePath`, inner-to-main routing over `main_rect_list_cut`, `GenerateGridPath` for the grid case, the ring or chain of wide routes, and finally the loop that calls `dungeon_map.AddFloor`. The "2" suffix says nothing about this, so the two stages look like duplicates. It is easy to pass a geometric list where a converted one is meant.

I'll rename the converted lists to `main_floor_list`, `inner_floor_list` and `outer_floor_list`, which matches the "floor" wording already used by `MakeFloorByGeometicFloor` and `AddFloor`. The cut-down list becomes `main_floor_list_cut`, because it is filled from the main converted list and is used together with it. The geometric lists stay `*_rect_list`, so the prefix now shows which stage a list belongs to. I thought about a larger refactor, such as converting in place or dropping the geometric lists after conversion. Both would change how the code is laid out and what it does within an attempt, which is more than a readability fix should carry. A pure rename keeps the risk near zero.

Every use has to change together: the declarations near the top of the method, the re-initialisation at the start of each retry iteration, the three conversion loops, the map-size and adjust calls, the outer and inner routing loops, the `limit` calculation and the modulo index in the wide-route loop, the grid-path call, and the final `AddFloor` loop. That last loop sits after the retry loop, so it relies on the outer-scope declaration being renamed as well. C# will catch any reference I miss as a compile error. The bigger risk is swapping a rect list and a floor list during the edit and still compiling, since both are `List<RefRect>`. I need to check each replaced site against the original suffix.

Boundaries must stay exactly as they are. The cut loop runs from index 1 while `i < Count - 1`, which skips the first and last main floors. The `NotLoop` limit is `Count - 1`, and the ring closes with `(i + 1) % Count`. Outer routing still indexes `outer_floor_vertexes[i]` next to the outer floor list, so that pairing by position has to carry over unchanged. The concatenation order of main, inner and outer also stays the same, because it decides the order in which floors are written and added.

The new names must not clash with anything else. The `*_floor_vertexes` names already exist, but they are a different kind of thing, so `*_floor_list` does not shadow them. I should still grep the method to make sure no local or field is already called `main_floor_list` or similar. Nothing outside this method seems to refer to these locals, so no other file should need changes, though a quick search is cheap.

For testing, the output has to stay the same. Running the generator with a fixed `Random` seed for each dungeon type should give the same floors, routes and `AddFloor` calls before and after the rename. Comparing the resulting map's floor rectangles and route cells would pin that down, and the Maze, grid and NotLoop branches are the most important ones to cover.